The trap accessor that hands back the ghost occupying a trap is named as if it returned a player number, but it actually returns that ghost's Transform. The name misleads anyone reading the flashlight-eject code or the trap tests. The accessor should have a name that says it returns the occupying player. Separately, the fire trap's 3-second duration is written as a bare literal in two places, so the two copies can drift apart. Both places should take the duration from one shared definition.

In Traps, PossessTrap stores the occupant's transform in occupiedPlayer, and the public getter GetPlayerNum returns that UnityEngine.Transform. TestMultiplayer reads it when a human's flashlight hits an occupied trap, once for playerK and once for playerV during the kick countdown, and TrapTests asserts on it. A name ending in "Num" suggests an integer index, which is wrong. I'll rename it to GetOccupiedPlayer, which matches the backing field. I'll update the class summary and the occupiedPlayer doc comment, which still notes that LeaveTrap doesn't clear it, so the getter keeps returning the last occupant. That behaviour stays as it is.

For the fire timer, Start sets fireTimer to 3.0f, and Update resets it to 3.0f after turning the children back off and re-enabling the parent collider. Two copies of a magic number invite drift. The class probably already declares fireActiveTime, so both sites should use it. Before relying on it I'll confirm its declaration and that its value is 3, so the summary's "3 seconds" stays true. If I only changed one site, the first activation and later ones would differ.

The rename is public, so every caller has to move with it: both TestMultiplayer lookups and the TrapTests assertion. I'll also search the project for other GetPlayerNum uses, since a missed one is a compile error. The existing test that checks the ghost's transform against the spike's getter covers the rename. A check that the fire children turn off after the configured time would pin the timer change.